Plugins that sit in their own subfolder under the BepInEx plugins folder, which is how most mods ship, are not recognised properly in the library. Their [BepInPlugin] name and version are not read, so they show up with a filename-based name and the wrong or empty version. Manually installed mods whose archive extracted a DLL under a different name also show as disabled even though the DLL is on disk. The library should show the real plugin name and version and the correct enabled state, however deep the DLL sits.

ExtractDllMetadata loads each DLL in a MetadataLoadContext. The resolver paths are the runtime directory plus BepInEx's core folder. It finds that folder by taking the DLL's directory, going up one more level, and appending "core". That only works when the DLL sits directly in plugins. For plugins/HandPlugin/HandPlugin.dll, two levels up is plugins itself, so it looks in plugins/core. BepInEx.dll is then never on the resolver path. The BepInPlugin attribute type probably cannot be resolved, and the name and version lookup falls back to file version info or stays empty.

The fix is to stop deriving the core folder from the DLL's location. The refresh code already knows pluginsPath, and core lives beside plugins, so I pass pluginsPath into ExtractDllMetadata and take the core folder from its parent. The call site then becomes a lambda that passes pluginsPath along. I could walk upward from the DLL until I find a "core" sibling instead, but that is guesswork. The plugins root is authoritative, and using it makes nesting depth irrelevant.

In the same area, manually installed mods take IsEnabled from whether manual.FileName exists in the plugins folder. When a mod arrives as an archive, that name is probably not the DLL that actually lands on disk. I will prefer the first ".dll" entry in ExtractedFiles, compared without regard to case, and fall back to FileName when there is no such entry. Manual mods without ExtractedFiles keep their current behaviour.

The existing test hides the bug. WritePlugin defines the BepInPlugin attribute inside the plugin assembly itself, so resolution never needs core, and it writes the DLL straight into plugins. I will change WritePlugin to emit a separate BepInEx assembly holding the attribute and save it as BepInEx.dll in a core directory beside plugins. The plugin DLL goes into its own subfolder, and the directory is created first. The test should pin down that the subfolder plugin comes back with name "handmadeplugin", version "3.4.5", and IsEnabled true. The existing toggle check, where the DLL is renamed to ".dll.old", keeps working against the nested path. Together these reproduce the real layout closely enough that the old resolution would fail.